When the DM API mode is active, weather updates from the handheld are not forwarded to the server. The API client logs a warning that it has no call for the weather message, then drops it. Air and track temperature, pressure, humidity, wind and the related timing never reach the event's ambient measurements. In API mode, weather should be stored as an ambient measurement on the event, tagged with its session, the same way laps and positions already arrive.

The send loop in ApiDmiServerCommunication dispatches on the message type. Laps and positions each have a case that calls a dedicated sender. Anything else falls to the default branch, which logs "The DM API client has no call for …; dropped" and moves on. HhtUpdateWeatherMessage has no case, so every weather update goes down that path. The fix is one more case that awaits a SendWeather method and assigns its result to sent. The retry and acknowledge handling downstream then treats weather the same as the other two message types.

Most weather fields are nullable doubles: session time, day time, air and track temperature, air pressure, humidity, wind speed and wind direction. I put them in a dictionary keyed by parameter name and keep only the entries that have a value, so a missing reading is left out rather than written as empty. Values are formatted with CultureInfo.InvariantCulture so a comma-decimal locale can't corrupt them. SessionId is added as a separate parameter. The measurement is posted through _apiClient.AddAmbientMeasurement using the account and event ids, and I return the response's Success flag. This is a create on the event, not a bulk update keyed by a composite id like laps, because each weather reading is a new record.

The test extends the existing API-mode scenario with a weather message whose air pressure is null. It polls AmbientMeasurements for the event and expects exactly one record. That record should have AirTemperature "21.5", Humidity "55", the right SessionId, and no AirPressure, which pins down both the formatting and the null-skipping.